The receipt does not match the check. After a cash payment with change, the receipt prints the change as a negative cash line, such as "Cash -7.75", instead of the "Change due 7.75" the check shows. It should print what the check shows: the items with their modifiers, each tender, the change as change due, and the subtotal, tax and total due. It should not print the payment data kept with a tender. The transaction journal should carry that same check text with the employee and the tender. Reprints of a closed check should count on the posted check, and the receipt should use the picked print language.

Right now the receipt printer lists every tender line on the check, and that includes the hidden tender that records change. In the README example, 20.00 cash against a 12.25 check, the printout has "Cash 20.00" followed by "Cash -7.75". In the euro case it prints "Cash -0.25" after the converted euro lines. The customer reads that as a second, negative cash payment. The check itself shows "Change due" for the same amount, so the receipt and the check tell two different stories.

The cause is probably that the receipt builds its text from the raw tender lines rather than from the check's display. I could filter the change tender out by name and print its absolute value. But that copies presentation rules the check already has, and it would drift again the next time the display changes. Printing the check's own lines keeps one source of truth. It also lets the same text go to the journal, so the journal and the receipt always agree.

There are edge cases to watch. The AsciiData entry of 20.00 stays with the tender as payment data, and it must not show up as a line of its own. The modifier keeps its two-space indent, as in "  Cheese 0.75". The totals at the end read "Subtotal 12.25", "Tax 0.00" and "Total due 0.00" once the check is paid. The euro conversion must still print "Euro Cash 12.50" and the indented "Euro 10.00", with "Change due 0.25" in place of the negative cash line. Print language is another path I need to check: with language 2 picked, the fries should print as "Frites", the same as on the customer display. That is probably true only if the receipt text comes from the localized display.

Two existing assertions in the payment tests expect "Cash -7.75" and "Cash -0.25". They need to expect "Change due 7.75" and "Change due 0.25" instead. I also need to confirm that each PrintReceipt on a closed check increments PrintCount on the posted check, and doesn't just print.

The tests should pin down several things. The receipt file after its first line must match exactly, in order: check number, items, cash, change due and totals. That is stricter than a contains check, because it also proves nothing extra is printed. The LogTransactionJournal output should start with the full check text, followed by "1 Morgan Manager" and "1 Cash", separated by " | ". Two reprints should give "PrintCount": 2. After picking print language 2, the receipt should contain "Frites 3.00" and not "Fries 3.00".